When image autofocus runs through its action component, the footprint cursor's area, well indices, row, column and current well are not set. Without them, the AF images are described wrongly and may use the wrong well's settings. The test works around this with an extra recording done with soft focus off. The cursor's place should be correct for image AF, and the test should no longer need that workaround.

Right now the image AF action sets the current field, and sets the cursor's area only if it differs. It never sets A, W, Row, Col or CurrentWell. So the images take their place, and their well settings, from whatever an earlier step left behind. The test hides this. It first runs a recording with IsSoftFocusEnabled false, so that area 2 is already the cursor's area. I'll have the action set the cursor's place from the center itself, in the same way that ActionItemFields probably does. CurrentWell becomes SameSettingUsingWell when UsesSameSettingParWell holds, because that well gives the settings. Doing this inside the action is better than forcing callers to get the cursor ready beforehand.

In the test I'll take out the soft-focus-off warm-up and leave soft focus on. The first recording after the start has no well on the cursor yet. Its result should be asserted OK, and after it area 2 should be the cursor's area. The second recording should also be OK. Later checks that rely on area 2 still need a look.